The economy tests stop short at the point where the Player lacks gold: they check that nothing is taken and the callback does not run, then stop where the BuyWindow would open. The path a Player actually follows from there is never exercised. That path is buying the missing gold for crystals, and falling through to the bank when crystals run short. A regression in the crystal price, the crystals taken, or whether the purchase then completes would go unnoticed. The tests should cover the BuyWindow's handling of a shortfall, from the window the prefab gives, through the outcome.

Today the "too little gold" case calls TryToBuy for one more gold than the Player has, wrapped in StopsAtWindow. It asserts that the callback has not fired and the gold is unchanged. The header comment lists the BuyWindow among the host's UI windows that the tests never open. So the crystal conversion, which is what BuyWindow exists for, is untested, along with the follow-on purchase it triggers.

To test it, I need a real BuyWindow joined the way its prefab provides it. TestGame.JoinWindow already builds a window from a list of path/component pairs, so I can give it the parts the BuyWindow probably touches when it fills itself in:
- the item icon Image, ItemWithHint and Text under ItemContainer/Item;
- the GreenButton with its Count text;
- a bare VideoAdButton.

The window also looks up item icons through GameManager's private _images dictionary. Another test already fills that dictionary with blank sprites by reflection, inline. I will lift that into a TestGame.ItemIcons helper and call it from both places, so the reflection lives in one spot instead of being copied.

For the successful case I ask for gold + 30, which leaves a shortfall of 30. I record the crystal count first. I read the price the window shows in GreenButton/Count and assert it lies between 1 and the crystals held; I avoid hard-coding the exchange rate, since that belongs to configuration. Then I call onAction(true) and check three things:
- the callback has run;
- crystals dropped by exactly the displayed price;
- gold is now 0, because the 30 were bought and then the whole cost taken.

This ties the displayed price to the deduction and confirms that the original purchase resumes.

The second case covers not having enough crystals. I ask for 100 * (crystals + 1) gold, which presumably costs more crystals than the Player holds after paying, though that depends on the rate. Confirming with onAction(true) should open the bank, so that call goes inside StopsAtWindow. Afterwards:
- the callback has not run;
- gold stays at 0;
- crystals are unchanged from after the first purchase.

That check pins down that a failed conversion takes nothing.

The header comment has to change as well: the BuyWindow is now joined, while Bank, FinalizeWindow, WarehouseWindow, DiaryWindow and AchievementCard remain host UI where the tests stop. The file also needs UnityEngine.UI for Image and Text.